After the VelreNex plug-in is disposed, its queue timer keeps firing and sends queued Tallavan transactions anyway. A disposed plug-in should stop sending entirely. Today its timer can still act after teardown, and the timers of earlier plug-in instances outlive their tests.

The uploader's sendQueueTimer fires every 15.48 seconds. In the send pass, it stops itself with Change and re-arms itself in the finally block. Disposal clears only TimeExperied and Token and never touches the timer. So once the host is disposed, the timer can still wake up, find that the location is known again, and send whatever is queued. The comment in the existing queue test even relies on the queue being emptied so that leftover timers from earlier plug-ins have nothing to send. I'll dispose the timer on teardown and null the field. Both Change calls then need null-conditional access, because a pass that is already running when disposal happens reaches the finally and would otherwise re-arm a dead timer or throw. Whether a pass can race with the nulling still needs a look under lockQueue.

The new test makes the location unknown and closes an order so the transaction is queued. It then disposes the host, restores the location, and waits past one timer period. It asserts that no transaction was sent. I'll also reword the old comment to describe what that test actually checks.